In the summary-table view, a row that has failed an earlier required-value check can still be marked as passing: the minimum-value check on the average overrides the earlier verdict instead of combining with it. Also, closing the view leaves it subscribed to the main form's print event, so it keeps reacting to printing after being closed. Both should be fixed so verdicts and printing stay correct.

In the switch over averageRVC's ConditionType, every case assigns trueCondition directly from comparing emin with averageRVC.ConditionValue. That throws away whatever trueCondition held before, so a row that already failed an earlier check can flip back to true here. I want each case to AND its comparison into the existing value, so this check can only narrow the result. That is the smallest change: the variable is already an accumulator elsewhere, and the default branch presumably leaves it untouched. Edge case: if trueCondition starts false, it must stay false whatever emin is. A test should run a row that fails an earlier condition but satisfies the emin comparison and expect a false verdict, plus a row that passes both and expects true.

Separately, Zamknij saves the settings and tears down the sum-up entity forms, but it never detaches MainFormClass_print from MainFormClass.print. A closed view probably stays reachable through the static event and still handles print requests. I will unsubscribe at the start of Zamknij. I should check that the subscription is made once, so one removal is enough.